The CE805M device driver's partial class `Ce805MDeviceDrive` does not build cleanly. Several files declare second versions of operations that already exist elsewhere in the class. Some of those versions lean on parsers or request shapes the protocol models do not provide. The files also import namespaces they no longer use.

In this file, the audit read is one of those duplicates. It treats the audit as a register read, but the protocol models define it as a command.

The class should compile with one working implementation of each operation, and the PARS47 group read should keep working as it does now.

This file opens the partial class with an audit read. The read streams answers batch by batch, so a caller that stops early never triggers the remaining sends, and it checks cancellation before each send. Right after it comes the PARS47 group read, whose summary says it uses the same batching and decoding. The audit read overlaps GetMeterInfoAsync, which the comments number .10, and it goes through the register path. In the protocol models, though, the audit is the command CEAC_R_EXCH_RESULTS_AUDIT, not a register. So this method either duplicates a working path or asks the device for something in the wrong form. In a partial class, a clashing or unresolved member breaks the whole build.

The same pattern shows up in the sibling files. There is a second FORMAT_2 signal relay read that calls Pars_CEAC_R_MWDI_RELAY_ST_FORMAT_2_SIGNAL, a parser the project probably does not define. There is a relay-group read that repeats HEL_ReadRelayGroups. There is an indexed RELAY_ST_EX read, although the model's CEAC_R_MWDI_RELAY_ST_EX takes no indexes. And there is a password-group read that relies on a Pars_CEAR_MWDI_PASS_GR_ANSWER parser that is also probably missing. I want to handle them all the same way.

I could delete these methods outright, or I could rework the audit read to send the command. Rewriting it would produce a third path beside GetMeterInfoAsync and the command, with no caller asking for it. Deleting it loses the batching code, which could still serve as a reference. Instead I wrap each duplicate in `#if CE805M_REPEATS`, with a one-line comment naming the operation it repeats and the reason it is parked. A normal build never defines that symbol, so the code drops out of compilation but stays readable and can be restored.

Once the audit read is gone, this file only needs what the PARS47 read uses. That covers the helper namespace, the answer models and meter and password answers, the GeneralCommands and Registers request namespaces with their PARS47 and PASS_GR subgroups, and the ProtocolUspd register namespaces. The calibration, NIC, serial, time, USP, configuration, Ktr, Dynamic_Ctrl and P_Device imports can all go, along with the net client and core models imports. Some of those namespaces may not even resolve any more, which is another reason to prune them rather than keep them as harmless noise. The sibling files get the same trim. In one of them, the load relay read currently hard-codes RelayType.OutputRelay while its comment says load relay state. I am switching both the value and the comment to LoadRelay.

A few edge cases need checking. The PARS47 summary still says "same batching and decoding as the audit read", and that now points at code that is compiled out. The wording still describes the behaviour, but I should make sure nothing else references the excluded method by name. That includes direct callers, interface implementations and reflection-based dispatch. Any of those would either stop compiling or fail at runtime. I also have to make sure the guard covers the whole method: its doc comment, the async iterator signature and the closing braces, with no loose lines left outside the block.

Tests should first confirm that the project builds without the symbol defined. The PARS47 read should still send in batches, stop sending when the consumer stops enumerating, and honour a cancelled token between sends. Meter info should keep coming from GetMeterInfoAsync. For the relay change, a test should confirm that the load relay read builds CEAC_R_MWDI_RELAY_ST_FORMAT_2 with RelayType.LoadRelay.